Switching into the gameplay view can crash when there is no current game: the stage title is filled from the game's title without checking that a game exists. This happens even though earlier code in the same routine already allows for that case. When no game is present, the view should still appear, simply without a title.

In the gameplay-view setup I make gameplayView visible, refresh the bezel overlay and Discord presence, and then read game.Title straight into txtStageTitle.Text and its ToolTip. The comment there notes that earlier uses of game are guarded, so the routine clearly expects game can be null. The title assignment is the one place that forgets this, and a null game throws before UpdateStageBarForHardwareMode, the HD telemetry HUD and the FPS badge get set up.

I will wrap only the two title assignments in a game != null check and leave the stage bar, HUD and txtStageFps calls after the guard so they still run. I won't add an early return, because that would skip the rest of the setup. The title then keeps whatever it held before. I may need to clear it if a stale title turns out to matter. A test should enter gameplay with a null game and assert that no exception occurs and that txtStageFps still gets populated.